The fault-lookup methods give the parsed fault number a different local name in each file. One calls it FaultInt, another FaultVal, another just i. This makes the near-identical lookup code harder to compare and maintain. They should all use one clear name for the parsed fault code, with behaviour unchanged.

In this file the method parses FaultNumber with Conversion.Val, rounds it with Math.Round, and casts it inside checked. The result goes into a local named FaultInt, and that local drives the switch over fault codes. The sibling GetFaultText methods in other files do the same parsing but store it as FaultVal or i. The name FaultInt only describes the type, not what the value means. The comments already talk about codes such as 3005 and code 0. So I'm renaming the local to FaultCode everywhere, since that matches how the cases are described.

This is a pure rename. The checked cast stays here, so out-of-range input such as "99999999999" still throws OverflowException. Banker's rounding and the "0" result for empty or non-numeric input also stay as they are. I'm not merging the methods into a shared helper, because the siblings differ (no checked cast there) and that would change behaviour. The declaration and the switch are the only uses in view, but I still need to check the rest of the method for any other reference to FaultInt. Existing tests on the fault text should pass unchanged.